In the referential extraction for circular section ULS results, the concrete-only interaction diagram segments are written under the same key names as the regular positive and negative interaction diagram segments. If both are extracted into the same section, one set silently overwrites the other, and the stored values cannot be told apart. Each diagram needs its own distinct, self-describing key names, so concrete-only values sit beside the full-diagram values rather than replacing them. Comparisons against reference data then check the right numbers for each diagram.

Right now, the two loops that walk UlsPositiveDiagramInteractionOnlyConcrete and UlsNegativeDiagramInteractionOnlyConcrete take each segment's first and last point and write N in kilonewtons and M in kilonewton-metres into section.Values. The keys are built as UlsInteractionDiagram_Positive_Seg{segIdx}_First_N, and the same for _First_M, _Last_N and _Last_M, with a Negative variant for the other loop. Nothing in those names says the data comes from the concrete-only diagram.

That is the problem. These names are almost certainly the same ones the extractor uses, or would use, for the full interaction diagram. I still need to check the surrounding code to confirm it. Because section.Values is set by indexer assignment and not by Add, a collision throws no error. Whichever loop runs last wins for every segment index it shares with the other, and any leftover indices from the longer list remain. The result is a silent mix of two diagrams under one label. Even with no collision today, a reader of the extracted reference data cannot tell that these points exclude reinforcement.

The fix is to put OnlyConcrete into the key names. That gives UlsInteractionDiagram_PositiveOnlyConcrete_Seg{segIdx}_... and UlsInteractionDiagram_NegativeOnlyConcrete_Seg{segIdx}_..., mirroring the property names the loops already read from. I could nest the concrete-only values in a separate section or add a suffix at the end of the key. But keeping the existing UlsInteractionDiagram_ prefix and segment layout, and only qualifying the diagram name, keeps the keys grouped and sortable next to their full-diagram counterparts. It also leaves the rest of the key-building pattern alone. The values themselves, the units, and the choice of first and last point per segment all stay as they are.

For edge cases, the indexing of Points[0] and Points[Count - 1] is unchanged. A segment with one point still yields identical First and Last entries. An empty Points list would still throw, as before, so that behaviour does not change here. The segment index stays per-list, so positive and negative concrete-only segments can share index numbers without clashing, since their prefixes differ.

Beyond this file, any stored reference or baseline data that holds the old Positive or Negative key names for concrete-only values has to be regenerated or updated. Otherwise comparisons will report missing and unexpected keys. Any consumer that looks these keys up by name needs a look too. A test should extract a circular section that has both full and concrete-only diagrams. It should then assert that both key families are present with the expected count per segment, and that a concrete-only value differs from its full-diagram counterpart where the physics says it should. That pins down that neither set overwrites the other.